The water heater calculation takes its inlet air density from the shared base calculation, which does not use the heater's own inlet temperature. Density-dependent results such as air flow and pressure drop can therefore be wrong. The heater should compute inlet air density from its own inlet temperature and humidity.

The heater calculator inherits RO21() from its base class. That method supplies the inlet air density to the rest of the calculation. The heater keeps its inlet air temperature in °C in its own field, T2i, with the humidity in RHi. The inherited method probably reads a different temperature source, one the heater does not fill, or fills with a different meaning. That mismatch shifts the density and everything derived from it. I will override RO21() in the heater so it returns MoistAirDensity(T2i, RHi). I prefer this to editing the base method because the other calculators probably rely on the base behaviour, and changing it there would move their results as well.

I still need to confirm that T2i and RHi are set before RO21() is first called. I also need to confirm that MoistAirDensity expects °C and relative humidity in the same units the heater stores. A test should run the heater with a known inlet temperature and humidity and check that the density used equals MoistAirDensity at those values. It should also check that a cooler case gives the same result as before. While I am in this file, I will drop the CoilManagement, Errors and Coils usings, which appear unused here, and make sure it still compiles.